When exactly one customer row is entered, the outbound queries get no customer filter at all and return orders for every customer. A single customer should narrow the results the same way several customers do.

Right now the customer-number filter is built only when `custRowcount > 1`. Inside the loop there is already a branch for `custCounter == 0 && custRowcount == 1` that writes a plain filter with no parentheses. It can never run, because a one-row grid never enters the loop. So a single customer gets no filter. The fix is to enter the loop when the count is above zero. That makes the existing single-row branch live, and it is better than adding a separate one-customer path. I'll also replace the stale comment that says this branch never runs. A count of zero should still add no filter, and two or more rows should still produce the parenthesised "or" group.

The same `> 1` guard on `param_rows` appears in another file, so I'll change it there too. While I'm there, I'll drop the extra `dgv_SalesHeader.Rows.Clear()` calls inside the customer-lookup loops. I'll also make the item-code comparison trim, like the other branches. Cell values still go into the URL unescaped, which needs a separate look. A test should check the query text for zero, one and three customer rows.